The main window no longer builds against the current data-access and licensing libraries. Their connection-mode and licence-feature enumerations have been renamed, but the main form still uses the old member names. This breaks both the status-bar text that shows the active database and the licence gating for the Cutting Tools, Default Technology and Process Technology windows. The form should compile again and behave exactly as before: the same status text for server and compact connections, and the same windows opening only under the matching licensed feature.

On load, the main form uses a Select Case on Database.DataConnection.ConnectionMode to fill ToolStripStatusLabel2. In server mode it shows String499 with the current server and database. In compact mode it shows String500 with the SQL CE file path. Any other mode leaves the label as designed. In the menu handler, the "cuttingtools", "defaulttechnology" and "processtechnology" cases each exit if License is Nothing. Otherwise they call License.FeatureValid with a LicenseFeature member before creating or showing the matching child window.

The problem is that SQLMode and ESPRITLicense.LicenseFeature now use different member names. Server and Compact have become SQLServer and SQLCompactEdition. The features are now Cutting_Tool_KB, Default_KB and KnowledgeBase_Engine. The same renaming runs through the security enumerations used by the other forms: DBApplication now has entries such as CuttingToolKBManager and DefaultProcessManager, and DBOperation uses Insert instead of Add. I could add alias members to the libraries so the old names keep working, but that would leave two names for one value and hide the real vocabulary. I would rather point this form at the current names. The mapping I am least sure of is ProcessTechnology to KnowledgeBase_Engine, because the names do not obviously match. I will check it against the licence definitions before committing to it.

The rest of the logic does not change. The Select Case still has no Case Else, so other modes still leave the label alone. The early exit on a Nothing licence, the create-once reuse of each child window, and the BeginProcessing/EndProcessing pairing are untouched. The other forms that still use old enum names need the same treatment. A test should check the status text in both connection modes. It should also check that each of the three windows opens under its intended feature and stays closed when License is Nothing.